In the newcomer-teach fishing game, a locked shot can strike the wrong fish. A player locks onto a fish and fires. If that fish is gone by the time the bullet reaches the aim marker, the bullet bursts on whichever fish happened to be last in its collision list, and that fish is hit and netted. The player then gets a catch they never aimed at. When the locked fish is not among the fish the shot is tested against, the shot should still burst, but into an empty net. No other fish should be hit or netted.

In the locked-shot branch of Teach_ShotBase.CollisionObject, the loop walks bumpedObjs looking for the fish whose main and sub IDs match playerNode.m_iLockFishMainId and m_iLockFishSubId for this shot's m_iVirtualPos. It writes every element into the outer `bumped` variable before it tests that element, and only breaks on a match. When the locked fish is missing, the loop runs to the end and leaves `bumped` pointing at the last fish in the list rather than at null. The code after the loop then treats that fish as the target. That is why an unrelated fish gets hit and netted.

The smallest fix is to read each element into a local candidate. `bumped` is set only when the IDs match, just before the break. It keeps its initial null otherwise, so whatever runs after the loop sees "no locked fish here". I could instead reset `bumped` to null after the loop when nothing matched, or use a found flag. But assigning only on a match reads more directly, and it cannot drift out of step with the loop. Calling Explosion with a null fish is the empty-net case. I should check that the code after the loop and Explosion both handle null, probably by skipping Hit and any net bookkeeping. A test will show whether they do.

Edge cases: a match that is not last in the list already worked, because of the break. An empty list never enters the loop and leaves `bumped` null. Only the no-match case with a non-empty list is wrong. The `as Teach_FishBase` cast on each element behaves as before.

The test should build a self, locked shot aimed at fish 5/1 on seat 0, with a single collision point. It gives CollisionObject a list that holds only fish 7/1. It then checks four things: the call returns true, Explosion is called, the fish passed to Explosion is null, and the other fish's Hit is never called. The shot path probably needs the teach UI mediator's drop panel with aimFish0 and a Teach_GameContain with a gun camera and a UI camera, so the test sets those up and tears them down in a finally block. It also clears the Teach_PlayerNode instance, so other tests are not affected.